When the installed app's manifest lists a permission that the phone's Android version does not know, for example one from a newer release, the app fails to reach the permission request at startup. It should still ask the user for the permissions it needs, such as the camera.

In the permission loop over packageInfo.RequestedPermissions, the code calls PackageManager.GetPermissionInfo for every requested permission before the try block. For a permission this OS version does not define, that lookup throws, which probably aborts the loop before the request is made. The result of the lookup is only used for the log line. So I move the lookup inside the existing try/catch around Log.OnLog. An unknown permission then only loses its log entry, and CheckSelfPermission and the rest of the flow go on as before. I prefer this to dropping such permissions from the list, because whether to request them is a separate question.

The test rewrites the installed AndroidManifest.xml in place, inserting a BLUETOOTH_CONNECT uses-permission after INTERNET, and starts the phone. It pins down that the screen still shows "permission request: android.permission.CAMERA". A finally block restores the manifest so the other tests are not affected.